The menu screens draw their dimming overlay with a hard-coded 1280×720 size, and the game sets its own Width and Height to the same fixed numbers. The overlay should follow the game's configured resolution so the screens stay correct if that resolution ever changes.

In this screen's Draw method, after the background and the logo animation, a single black pixel is stretched over Rectangle(0, 0, 1280, 720) at 0.3 alpha to dim the scene. Several other menu screens repeat that exact literal, and the game constructor sets Height and Width to 720 and 1280. If the resolution were ever changed in one place, the overlay would no longer cover the screen, or would spill past it. The fix is to have all of these read one pair of shared values, GameSettings.Width and GameSettings.Height, which the constructor also uses.

One option is the viewport size, since another screen already centres text with GraphicsDevice.Viewport.Width. I'd still rather point the overlay and the constructor at the same setting, so one value drives both. Text positions such as (262, 132) and the logo position (632, 76) stay hard-coded. They are layout, not full-screen size, and are left alone here. A test should check that the overlay rectangle matches the configured resolution.